The battle message list item script is noisy to read. Its event subscriptions wrap each handler in an explicit `new System.Action(...)`, and every place that shows or hides an icon or the replay button first casts the field to `Component` just to reach its `gameObject`. None of this changes behaviour, but it buries the real logic of `Setup`, `showConfirm`, `OnEnable` and `OnDisable` under clutter. That makes reviews and future edits harder than they need to be. I want the same behaviour expressed in plain, idiomatic C#, with nothing observable changed.

`BattleMsgPrefab` subscribes `OnBtnClicked` and `OnReplayClicked` to the `OnClick` events of `infoButton` and `replayButton` in `OnEnable`, and unsubscribes them in `OnDisable`. Each handler is wrapped in `new System.Action(...)`. Elsewhere, `showConfirm` toggles the replay button, and `Setup` hides `battleIconRankUp`, `battleIconRankDown` and `battleIconDef`, then turns on the icon that matches the outcome. Every one of those calls goes through a `((Component) x).gameObject` cast. The logic is fine; the form hides it.

Method group conversion gives the same delegate as the explicit constructor. So `OnClick += this.OnBtnClicked` behaves exactly like the wrapped form. The one thing I check is removal. `-=` on a delegate compares target and method, not reference identity. A fresh method group conversion in `OnDisable` therefore still removes the handler that `OnEnable` added, just as a second `new System.Action` did before. This only holds while `OnClick` is typed as `System.Action`, or another delegate type both sides convert to. That is probably the case, since the current code builds an `Action` and the compiler accepts it, but I'll confirm the event's declared type on the button class.

The casts are safe to drop only if each field's type already exposes `gameObject`. That is true of any `Component`-derived type, such as a button or image component. If one of these fields were declared as an interface or some non-Component type, the cast would be doing real work and removing it would break compilation. So I look up the declared types of `replayButton`, `battleIconRankUp`, `battleIconRankDown` and `battleIconDef` before touching them. An upcast to `Component` and a direct member access reach the same `gameObject`, so there is no runtime difference.

I considered going further: caching the GameObjects, collapsing the three `SetActive(false)` calls into a helper, or renaming `showConfirm` to match C# casing. I'm not doing any of that. A rename would reach callers in other code, and a helper changes structure rather than just form. This pass stays purely syntactic, so it can be reviewed at a glance. The text assembly, the colour choices with `dimAlpha`, and the branching on `attacker_id` against `GameState.Player.DAO._id` all stay exactly as they are.

Edge cases are few, but repeated enable/disable cycles matter. If unsubscription silently failed, handlers would stack up and fire several times per click. Given the delegate equality rules above that doesn't happen, but it's the one behaviour worth guarding. Null fields behave as before, since the cast never protected against null anyway. No other file needs to change, because nothing public is renamed or retyped.

For verification, the change compiling without errors already proves most of what matters. A play-mode test could enable and disable the prefab a few times, click the info and replay buttons, and assert each handler runs exactly once. It could also call `Setup` with win and loss battles where the player is the attacker and where the player is the defender, and assert that exactly the expected icon is active in each case and the replay button's visibility follows `showConfirm`.